The core controller no longer builds. Its handling of a missing command and of a failed delta apply checks strategy values by names the configuration enums do not have: command-not-found uses Log, not LogError. Until these checks use the current strategy names, logging and view-model resync cannot be configured or relied on.

In the command path, the catch for NodeNotFoundException logs "Command could not be found" only when RamphastosConfig.CommandNotFoundStrategy equals CommandNotFoundStrategy.LogError. But that enum declares Log and ShowFatalErrorScreen, and Nothing is being added, so the comparison refers to a member that does not exist. The delta path has the same problem: it compares against DeltaApplyExceptionStrategy.DoResync, which is probably no longer a member; the resync value is ViewModelResync, though I still need to check that enum. I could add LogError as an alias inside CommandNotFoundStrategy, the way FatalErrorStrategy gets alias names. But that would only keep an outdated name alive in one enum. Pointing the checks at the canonical names is cleaner. The comments that name these strategies need the same update.

The behaviour itself stays the same. Under the Log strategy the error is logged here, and HandleCommandExecutionException still logs and handles the exception in every case. Under ViewModelResync a warning is logged, the view model is re-sent in full, and the failed delta's cached events are dropped rather than echoed back. Tests should cover both: a missing command with Log produces the error log, and a failing delta with ViewModelResync triggers a resync and replays no events.